The tuple returned by Person.OBVCrossover has element names that do not match what each slot holds. The doc comment even admits this. Anyone reading `.OBV` or `.OBVSMA12` from the result gets a different series than the name promises, which makes callers error-prone. The element names and the description should say what each slot really contains.

OBVCrossover builds on Industry.OnBalanceVolume. Per its own summary, the first two slots hold OBV and its averages, and the third holds the short-minus-long average difference. The names OBV, OBVSMA12 and OBVSMA26 suggest raw OBV plus fixed 12/26 periods, yet the periods come from periodsShort and periodsLong. I could leave the names alone and explain the mismatch better in the comment, but callers would still read misleading identifiers. So I'm renaming the first three elements to ShortAverage, LongAverage and Difference. I'm keeping counter and ROC, and rewriting the summary to describe the run counter since the last crossing and the rate of change of the difference.

Tuple element names are compile-time only, so nothing changes at runtime. Every caller that uses the old names has to be updated. MoneyFlow in BusinessServer reads `.OBV` today, and that slot actually holds the short average, so I'll switch it to `.ShortAverage` and fix its comment to match. Other call sites probably exist and still need a search. A test should pin down that ShortAverage and LongAverage match separately computed averages of OnBalanceVolume for the given periods, and that Difference equals their subtraction.